On one keypad layout, probably the hex base one, the 7, 8 and 9 keys only respond when tapped in their upper part. A tap lower down on the key, still inside the key as drawn, does nothing. The other keys in the same columns respond across their whole height. Every part of a drawn key should send that key's command. This matters because users aim at the visible button, and a tap that is silently ignored reads as a broken keypad.

In this layout, each column's buttons are set up by InitButton with a top and bottom y edge. The rows step evenly: 2–24, 27–49, 77–100, 103–126 and 129–154. The third row in columns 2, 3 and 4 (Key7, Key8, Key9) is the exception, running from 52 only to 64. The spacing of its neighbours says it should end at 74. Hit testing probably finds the column whose left/right span holds x, then the button whose top/bottom span holds y, inclusive at both ends. A tap between 65 and 74 then matches no button in that column. The search would go on to other columns, but none covers that x, so the result is KeyNone and the tap is dropped.

The fix is to set the bottom edge of those three buttons to 74, in line with the other rows. That leaves a two-pixel gap before 77, the same gap every other row has. I'm not moving the drawing to match the narrower band, because the key is drawn roughly from 53 to 76. The hit area should follow what the user sees. The pressed rectangle is probably built from these same edges, so fixing them also makes the pressed highlight cover the whole key.

For testing, I want the centre of every button in every layout and base to send its own keyID when clicked. I also want an explicit check that a point in the lower half of the hex 7 key, such as (100, 70), sends Key7, because a centre-only check would not have caught this. The 9 key's column has an RPN-dependent branch after it, and it still needs a look so that both settings stay consistent.